When a call moves to Closing, the wrap-up countdown does not start. The wrap-up values are copied from the call, but the visible timer never ticks. Several other displays are also stale. The wrap-up section and the second-classification section don't refresh when the relevant agent state changes. The contact-method display doesn't refresh when the agent's contact method changes. The softphone doesn't start or stop when the agent switches to or from WebRTC. Agents need all of these to follow the live state.

In the Closing branch the view model calls OnCallEnded, which ends the local call timer. It then copies wrapupTimeLimit, wrapupTime and wrapupTimeExtension from the call, with nulls treated as 0, and calls EndCurrentCallAsync. Nothing ever starts the wrap-up countdown, so the copied values are displayed but never advance. The fix is to call StartCountdown right after those three fields are set and before EndCurrentCallAsync, so the countdown starts from the copied values. Null values become zero rather than blocking the start. Because the Closing branch runs on every transition to Closing, including remote hang-ups, the countdown will also start for calls ended from the other side. I'll update the comment to describe the new order.

In the agent property-changed handler, the branch that already notifies the button-enabled properties should also raise WrapupVisibility and SecondClassificationVisibility. Both probably depend on the same agent state. Raising them there is cheaper than scattering notifications across setters.

HandleAgentContactMethodChanged currently only raises ContactMethod, rebuilds the options and cancels any pending selection. It should also call NotifyContactMethodDisplayChanged and then toggleStartUpService. The softphone should run only while the contact method is WebRTC, and the toggle is fire-and-forget, like the live-stats path that now calls it too. I still need to check that toggleStartUpService is idempotent, because it may fire twice for one change. Tests should cover three things: entering Closing starts the countdown with the copied values, including nulls as zero; both visibility notifications fire; and switching the contact method to and from WebRTC starts and stops the service.